The play-mode test for holding V to zoom still waits on `Zooming` and `ZoomTransition` from the orbit camera. The camera now reports zoom through its view-zoom state. The test's wait should follow that, so it keeps detecting when the hold-to-zoom has fully settled before it checks the field of view.

Right now the test queues a keyboard state holding only V. It then waits up to 6 seconds for `orbit.Zooming` to be true and `orbit.ZoomTransition` to come within 1e-3 of 1. After that it lets 10 frames pass and checks that `ViewZoomPower` is above 4. The check after the wait already reads `ViewZoomPower`, so the wait and the assertion look at different state. The camera's zoom appears to be expressed now as an active flag plus a power, so the old transition fraction is the wrong thing to wait on.

I'll wait on `ViewZoomActive`, with `ViewZoomPower` within 1e-3 of `CameraControl.ViewZoom.DefaultPower`. That ties "settled" to the target power itself and not to a normalized 0–1 ramp. The later check, power above 4, still needs to line up with DefaultPower. That is probably true, but I'll confirm the constant. Other play tests are moving off old director state (`CurrentRect`) onto `Current`/`Traveling` in the same way, so I'll leave those in their own files.